When the workspace model shuts down or is disposed, it still keeps its handlers for the package-creation status and progress IPC events attached. Those handlers should be detached together with the template IPC handlers. Otherwise a disposed model can still get package-creation notifications and stays reachable through the events.

In the teardown block, the model detaches its own handlers from IPCTemplateAddedEvent, IPCTemplateChangedEvent and IPCTemplateDeletedEvent. After that it closes or aborts _trackingClient. The package-creation handlers, WorkspaceModel__IPCPackageCreationStatusChangedEvent and WorkspaceModel__IPCPackageCreationProgressEvent, are probably attached wherever the template ones are attached, but nothing here removes them. The event sources keep references to the model after disposal. A late status or progress message could then run a handler against state that is already torn down. I still need to confirm where those subscriptions happen.

The simplest fix is to detach both handlers next to the existing template detaches, before the channel is closed. That keeps one place listing every IPC subscription, rather than a separate cleanup path. Removing a handler that was never added is harmless, so this is fine even if the model never subscribed. A test should dispose the model, raise both package-creation events, and check that the model's handlers do not run.